When a favourite shortcut is dragged onto a folder and the shortcut can't be written in that folder (for example, the folder path doesn't exist), the user loses the shortcut entirely. It has already been deleted from where it was, and nothing is written anywhere. The drop should never destroy a favourite. If the move can't complete, the shortcut should end up back where it came from, with its URL intact.

The drop handler, FavoriteGadget_AddFavoriteToFolder, records the URL, title, target folder, dragged path and image, then m_AddFavoritesTimer_Tick does the work over two ticks. On the first tick (firsttime true) it deletes the file at the dragged path. On the second tick it calls AddFavorites into m_FavoriteFolderPath, resets firsttime and stops the timer. If that write fails, nothing recovers. The original file is already gone, so the favourite is lost. I don't want to reorder the ticks or check the folder up front, since the delete-then-write timing is the existing design. Instead, after the second-tick AddFavorites, I check two things: is the target file m_FavoriteFolderPath + "\\" + m_FavoriteTitleNourl + ".url" missing, and is m_FavoriteURLPath also missing? If both are, I call AddFavorites again using the dragged file's directory and name without extension. Requiring the dragged path to be absent avoids overwriting a file that somehow still exists. The tick's summary comment should mention this fallback.

The test can't use the constructor, because it hooks WPF tiles that Mono can't load. So I make an uninitialized instance, set firsttime to true by reflection, and invoke the drop and two ticks with a nonexistent target folder. That assumes the timer field can be null here, which probably needs a look. The test should pin down that the file at the original location holds the header, the URL line and IconIndex=0.